The invoice forms still use WeldanoItem as the type for the entries in the keyword pick-lists and the group combo. That name no longer fits the product, and the type should now carry the Amisys name everywhere. The forms must keep working exactly as they do now. The transport list still draws on keyword group 12, the delivery list on group 11, and the item list is still filtered by the selected group. Every form that builds or reads these entries has to agree on the one type, or the project stops building or the group filter breaks at runtime.

This form opens the shared list dialog in several places, and each follows the same pattern. The transport picker fills keywords from group 12 and the delivery picker from group 11. Each keyword becomes a WeldanoItem built from its KeyValue__Z_KeyValue and its GrpNo__Z_GrpNo cast to long. The list goes into Myitems, the dialog is shown modally, and the text of SelItem is written into txtTransport or txtDeliveryAt. A third transport path builds the same list but places the dialog relative to gbWork. Separately, the item search sets alstItem.GrpNo by casting cmbGroup.SelectedItem to WeldanoItem and calling ToString on its Value.

The need is a consistent rename of that item type to AmisysItem. Myitems and SelItem are typed on the dialog, and cmbGroup is probably filled with the same type somewhere else. So every construction, declaration and cast has to move together. If the dialog side changes and this form does not, the build fails. The cast on cmbGroup.SelectedItem is the riskier spot because it is checked only at runtime. If the combo holds one type and the form casts to another, the cast throws, the catch reports it, and the item list never gets its group.

I considered keeping WeldanoItem alive as a using alias or as a thin subclass so fewer lines move. An alias only hides the old name and leaves two names for one thing. A subclass is worse here. If cmbGroup is filled with the base type and a form casts to the derived one, the cast fails at runtime and silently breaks group filtering. A straight rename keeps one type with the same constructor shape, text plus a long group number, and the same Text and Value members. The call sites therefore change only in the type name.

Behaviour otherwise has to stay identical, including the rough edges. If the dialog closes with nothing chosen, SelItem may be null, the Text read throws, and the catch reports it. With no group selected, the cast on SelectedItem fails in the same caught way. I am not changing either of those in this rename. The keyword group numbers, dialog positions, sizes (320 by 350 where they are set), and the ItemFilter INI default of "false" also all stay as they are. Local variable names such as weldanoItemList in other forms are only cosmetic and can keep their old wording.

The same rename has to go through the other invoice forms that repeat this pattern: the GInvoiceR form, the second InvoiceP form, and the Invoice form's delivery picker and group cast. The frmList dialog's Myitems and SelItem declarations, the alstItem control, and whatever code fills cmbGroup still need a look to confirm they use AmisysItem. After that, a project-wide search for WeldanoItem should come back empty, so no stray reference is left to compile against a type that no longer exists.

Testing should pin down a clean build with no remaining references to the old name. It should then cover a few runtime checks. The transport picker should list the group 12 keywords and copy the chosen text into txtTransport. The delivery picker should do the same with group 11 and txtDeliveryAt. With a group selected in cmbGroup, the item list's GrpNo should equal that entry's Value as a string, which proves the combo and the cast agree on the type. With no group selected, the error should be reported exactly as it was before.